In the CaptionGenerator phrase-to-clip mapping, the local holding the end of a clip's visible source span is named `sourceEndFrame2`. The numeric suffix suggests a second or alternate value when there is only one, which misleads readers. It should get a plain name, with behaviour left exactly as it is.

The method computes `sourceEndFrame2` as `visibleStartSource + sourceClip.DurationFrames * speed`. That value is the exclusive end of the source span the comment calls `[TrimStart, TrimStart + Duration·Speed)`. It is used twice: once to drop a phrase whose start frame is at or past it, and once inside the loop over `phrase.Words` to skip words the same way. The "2" carries no meaning. It probably tells the reader to look for an earlier `sourceEndFrame`, but none is involved in these checks. I'm renaming it to `sourceEndFrame` and updating both comparisons.

Before settling on the name, I need to check that no other local in the method's scope is already called `sourceEndFrame`, since that would fail to compile. The `>=` and `<=` edge semantics stay untouched, so touching-edge phrases and words are still dropped. Existing tests on phrase and word clipping should pass unchanged; no new test is needed for a pure rename. I'm doing the same kind of suffix cleanup in PopoutPlacement, where `margin2` becomes `sideMargin`.